The workspace canvas view model no longer builds against the current domain and command-core APIs. Several members it uses have been renamed or retired: the change-aspect and entity-kind flags behind its projection-reconcile interest, the toolbar action raised when the scene theme is picked, and the focus-graph issue codes for a missing connection endpoint. It also imports namespaces it does not use. The view model should compile again and behave as before: reconcile its projection on workspace and timeline changes, apply the chosen scene theme, and log missing connection endpoints during undo diagnostics.

Right now `WorkspaceCanvasViewModel.ProjectionInterest` is built from two clauses. One matches any workspace change through `ChangeAspects.All`. The other matches timeline, track and segment changes, but subtracts `ChangeAspects.TrackIdentityList` and `ChangeAspects.Curve`. `OnSelectedSceneThemeChanged` raises `WorkspaceToolbarAction.ApplySceneTheme`. The undo-graph logging picks out endpoint issues by testing for `FocusGraphIssueCode.ConnectionFromNotFound` or `ConnectionToNotFound`. The other view models moving at the same time, such as the new map view model and the beta-reading ones, already use `ChangeAspects.Everything` and renamed members. So this file is probably failing only because the shared vocabulary it depends on has moved.

For the interest, I use `ChangeAspects.Everything` for both the workspace and the timeline clause, and I reduce the second clause to `EntityKinds.Timeline` alone. My reading is that track and segment are probably no longer separate entity kinds, or at least no longer the level this view model should listen at, and that the track-identity-list and curve aspects are probably gone too. I still need to check `EntityKinds` and `ChangeAspects` to confirm that. If `Track` or `Segment` still exist and still carry changes the canvas depends on, dropping them would make the projection go stale, and I would have to add them back. The doc comment shrinks to match: any workspace change or any timeline change triggers a reconcile.

This is a real behaviour change, not only a rename. Timeline changes that used to be filtered out, the curve-only and identity-list-only ones, now trigger a reconcile. I accept that cost. I am not reaching for an aspect mask like the old one, because the mask's members no longer line up with the current aspects. Guessing at a new exclusion set risks missing updates, while a reconcile on a harmless change should only cost extra work. If profiling later shows churn from curve edits, a narrower mask can come back once the right aspect names are settled. The map view model's single-clause form, which passes kinds plus `Everything`, is the pattern the code suggests. I keep the clause-list form here because workspace and timeline are still conceptually distinct interests, and it reads clearly.

The other two edits are straight renames. The theme handler now raises `WorkspaceToolbarAction.SetSceneTheme` and still passes `themeName: value.Name`. The endpoint filter becomes `UnknownConnectionSource or UnknownConnectionTarget`. I should check that the renamed codes mean the same thing as the old ones, source for "from" and target for "to". Otherwise the log's `fromId`/`toId` reporting would be misattributed. I also need to confirm that whatever handles `SetSceneTheme` still applies the theme through an undoable command, as `ApplySceneTheme` did.

I drop the usings the file does not use: workspace commands, the lanes, focuses, focus-snippets and timestamps data, document-model and presentation namespaces, scenes document model, and the timeline-rendering settings namespace. Some of these namespaces probably no longer exist, which would be enough to break the build on its own. The focuses root and scenes data and presentation namespaces stay, since the file still uses them.

A test should pin down `ProjectionInterest`. It should match a workspace mutation and a timeline mutation of any aspect, including what were formerly curve-only changes, and it should not match an unrelated kind such as map. A second test should set `SelectedSceneTheme` and assert that the requested toolbar action is `SetSceneTheme` with the theme's name. That test should also assert that the programmatic sync path still sends nothing.